The TransactionDetails page class does not compile. BGColor, BlurImage and ImgBAr are each declared twice across its partial parts: once as plain auto-properties and once as bindable properties in TransactionDetails.xaml.cs. I want the class to build with the bindable properties as the only definitions, so that bindings and code use one source of truth.

Right now this part of the partial TransactionDetails class declares BGColor, BlurImage and ImgBAr as plain auto-properties. Its own summary says they bypass GetValue and SetValue. The bindable properties of the same names live in TransactionDetails.xaml.cs, so the compiler sees duplicate members. Along with the unresolved using directives elsewhere, which are being commented out, this is part of what keeps the project from building. I keep the bindable versions because they carry the documented behaviour: a never-set value reads as Gray, and TwoWay binding pushes changes back.

I fence each copy behind a TRANSACTIONDETAILS_REPEATS symbol that stays undefined, rather than deleting them. The duplicates are excluded by default but can still be restored on purpose. If someone defines that symbol, the conflict comes back. I still need to check whether any caller relied on the auto-property semantics, for example a value that stays default instead of Gray. The summary comment is left with no member directly after it, so it may produce an XML-doc warning. A test should confirm the class compiles without the symbol, and that BGColor read before any set or binding returns Gray.